Sprite logic lookups use more than one key scheme. Stake and effect code passes SpriteLogicType.View/Appear/Move/Force, while the view driver passes SpriteLogicDef.ViewComponent. Logic keys and driver keys should have one consistent set of identifiers that every call site uses. That way lookups cannot drift between schemes, and new code has one obvious key to pick.

Right now this file reaches the sprite's view logic through objSpirit.logic<SpriteViewLogic>(SpriteLogicType.View) in three places. One is the pre-removal check that tests IsHalf and IsShow. Another is DoStake, which sets m_bHaveDone and returns early on a null, half or hidden view. The last is the cleanup that sets spriteView.visible back to true. The same logic is keyed as SpriteLogicDef.ViewComponent in the view driver, and drivers take a SpriteDriverDef. Those are parallel names for one concept. I'm unifying logic keys under a single LogicGroup and driver keys under DriverGroup. This file only needs LogicGroup.View swapped in.

I'd rather replace every call site than leave the old names as aliases. Aliases would keep both schemes alive and invite the same split again. The behaviour in this file should not change. The null and visibility guards stay exactly as they are, as long as LogicGroup.View resolves to the same slot the old key did. That needs confirming where LogicGroup is defined. Other stake, move, force and driver files change alongside this one, and the compiler will flag any leftover old key. A test should check that logic<SpriteViewLogic>(LogicGroup.View) returns the same instance the driver registers.